The private delegate field behind the StoreEvent progress event is named `hg`, which says nothing about its purpose and doesn't follow the underscore-prefixed naming the class uses for other fields, such as `_ConversionEventArgs`. Please give it a descriptive name that matches the event it backs, so the progress and cancel path is easier to read and maintain. Behaviour must not change.

The class exposes a public `StoreEvent` with custom add and remove accessors marked `MethodImplOptions.Synchronized`. They combine handlers into a private `StoreHandler` field called `hg`. `StoreProcessing` checks that field for null and computes `ProgressIndex` on the shared `_ConversionEventArgs`. It sets `StoreType`, invokes the delegate, and throws `StoreDataException(StoreError.Cancel)` if a handler sets `StoreType` to `Cancel`. The only problem is the opaque field name. It is inconsistent with `_ConversionEventArgs`, and nothing ties it visibly to the event it stores.

I'll rename it to `_StoreEvent`, mirroring the public event and the existing underscore convention. I'm only renaming, not moving to a field-like event. Dropping the explicit accessors would change the locking from `this` to compiler-generated, and that is outside this task. The field is private, so every reference is in this class. I'll still search for any use of `hg` in this class and any reflection over field names, which probably doesn't exist. Existing tests that subscribe to `StoreEvent`, check progress values, and cancel through `StoreType` should pass unchanged.